Two things go wrong in the options and profile screens. Renaming a profile should keep that profile's progress, such as its coins, and should leave exactly one save file on disk, but today the data is not carried over to the new name. Changing difficulty with the Next or Prev buttons should also be reported to analytics when the options panel closes, just as picking a difficulty directly is, and today it is not.

The rename path commits the new name into the profile list and then calls SelectProfile(renameTo), but UniqueProfile still holds the file name made from the old name's hash. So the existing .prf file stays under the old hash, and the renamed profile probably looks for a file that does not exist and loses its saved globals. The fix is to delete the old file and point UniqueProfile at Hash(renameTo) + ".prf" before selecting. Renaming the file in place would also work, but I prefer to delete it and let the normal save write the new one. On the difficulty side, the selector reports once on destroy by comparing diffAtStart with diffAtSelect. Its own comment says only the Select methods update diffAtSelect and Next and Prev don't, so stepping with the buttons never counts as a change. Next and Prev need to set diffAtSelect after they wrap diffHelper, and the comment needs to lose that caveat.

In the existing rename test I set the Coins global to 5 and save before renaming. Afterwards I assert that Coins is still 5 and that the Profiles folder holds exactly one .prf file, so a leftover old file fails the test. I add a new test that builds an Options panel with a Next button wired to a DifficultySelector, clicks it, unloads the scene, and advances two frames. It then checks that the "Difficulty Set" analytics event reports "Expert" as the new difficulty. That value is one step past the boot default, which is probably Hard.